The network map view's descriptor and conflict-area code does not line up with the types the rest of the view uses. Parking-lot and detector routing pass records typed as route and detector "result" types. The link connector is referenced through a nested helper qualification in some places and unqualified in others. The decision-point selector and one scope field also use element types that no longer match. The aim is for this code to build and agree with the delegate caches, the network collections and the engine calls. Routing, filtering, mapper invocation and layer commits must behave exactly as before.

Today the descriptor context builds parking-lot and detector layers in two ways. One is the route methods, ParkingLotRoute and DetectorRoute. They call Engine.aenw or Engine.aenv, read coordinates off the record (oeb/oec for parking lots, okx/oky for detectors), and optionally pass the record through a mapper filter. The other is the supplier builders, which wrap Engine.mqh output with MapRecord and Commit delegates from a capture scope. All of these are typed against SimulationService.RouteResult and SimulationService.DetectorResult. Connector-taking methods use VHelper.VISSIMLinkConnector: DcpRoute, QueueCounterRoute, IsNearConnector, Locate and the ConflictAreaInfo fields.

The problem is naming drift, not behaviour. Neighbouring code already uses the bare VISSIMLinkConnector. CreateLinkTuple, for example, is declared with the qualified name but builds its tuple with Tuple.Create<VISSIMLinkConnector, ...>. Other callers such as IsOnConflictSegment, DescribeConnectorId, HandleConnectorClick and FindVehicleInputLink are moving to the bare name as well. The delegate cache's LaneSelector now takes a DecisionPoint rather than the old element type. ParkingLotKey and DecisionKey are declared as keyed on ParkingLotData and DetectorData types. So the Func signatures here have to speak the same vocabulary, or the cached-delegate assignments and the Engine overload resolution will not compile. Those assignments are DelegateCache.ParkingLotKey ?? (...) and DelegateCache.DecisionKey ?? (...).

I am going to rename at the type references only. RouteResult becomes SimulationService.ParkingLotData and DetectorResult becomes SimulationService.DetectorData. VHelper.VISSIMLinkConnector becomes VISSIMLinkConnector. DcpItem becomes DecisionPoint in BuildDcpItems, and the DecisionItem field in the scope class becomes NodeRecord. An alternative the code hints at is keeping the old names and bridging with conversions or wrapper lambdas at each cache or engine boundary. That would add per-record allocation and obscure the fact that these are the same records. A type alias at the top of the file would hide the mismatch rather than fix it. The file already leans on direct method-group conversions such as Engine.aeon, Engine.mqh and DelegateCache.Instance.xzx. Those only bind if each delegate parameter type is identical or reference-convertible to the method's parameter type, so a straight rename is the coherent choice.

Edge cases are mostly about overload binding. Engine.mqh is used with both parking-lot and detector records and also with ids. Retyping commit and the scope Commit methods must still pick the right overload, so I need to check that Engine.mqh(Id, record) resolves for both record types. DelegateCache.Instance.xzx is overloaded too, serving ParkingLotKey, DecisionKey and LaneSelector. Its overloads need a look to confirm there are matching signatures for ParkingLotData, DetectorData and DecisionPoint. The cache declares its keys against NetworkEditor.ParkingLotData and NetworkEditor.DetectorData. I still need to confirm those are the same types this file reaches as SimulationService.ParkingLotData and DetectorData, or at least assignable. Field reads such as oeb/oec and okx/oky must still exist on the renamed record types. The mapper getters must now return delegates over the new types. Those are GetParkingLotMapper and GetDetectorMapper, whose results are invoked with the record and a ParkingLot, Detector or null state.

Other files have to change in step. The delegate cache fields, the conflict-segment helper, the connector-reporting methods and the map view's selectable-shape helpers are being aligned at the same time. The owner's mapper properties and anything else still naming VHelper.VISSIMLinkConnector should probably be swept as well. Network.DCPsDictionary's value type must be DecisionPoint for the Select call to infer correctly.

For tests, compilation is the first gate. Beyond that, I would check that a parking-lot route with a mapper installed passes the record through ApplyParkingLotFilter, and that one without a mapper commits it unfiltered. The supplier builders should return null when the mapper is absent or the id is missing from Network.ParkingLots or Network.Detectors. The key delegates should still yield the record id. IsNearConnector's tolerance comparison and Locate's null-connector path should be unaffected.